When no vínculo selection is made, the quantity/records calculation loops over mVinculos and ELVinc, but nothing loads the company's vínculos from table 509 before that loop. The vínculos are read from 509 only after the loop, and only when a selection was made. So the unselected run depends on whatever those variables already hold, which is probably empty or left over from an earlier step. The run without a selection should always loop over the company's own vínculos, excluding 015, so that the totals cover every vínculo the company has.

Today the routine prepares the progress bar with ELVinc and then, only when ELselVINC > 0, replaces mVinculos and ELVinc with the selection. After the loop, again only when ELselVINC > 0, it reads tabtab 509 ordered by codigo and rebuilds mVinculos from every textomemo whose first three characters are not "015", counting them into ELVinc. When ELselVINC = 0, neither step runs. The loop then uses mVinculos and ELVinc as they were on entry. Nothing in this routine ensures those values are the company's vínculos, and that is the gap.

The 509 read already exists as the post-loop restore, so I'll move it into a private routine and call it in two places. Before the loop I call it when ELselVINC = 0. After the loop I call it when ELselVINC > 0, as now. Copying the block a second time would work, but two copies of the "015" rule would drift apart. In the helper I'll iterate the rows with For Each. That makes the explicit Rows.Count > 0 guard unnecessary, because an empty table simply leaves ELVinc at 0. Pbar2_Prepara still receives ELVinc before the new pre-loop load, so the progress bar may be sized from the old count. I should check whether that matters or whether the call should come after the load.

A test should run the calculation with no vínculo selected. It should confirm that the loop visits exactly the 509 entries other than 015, even when mVinculos was previously empty or held another selection. A selected run should still process only the selection, and afterwards mVinculos and ELVinc should again hold the full company list. An empty 509 table should give ELVinc = 0 without failing.